The column handler for the designer's pickers can only be built from a list and a content type. It offers no way to get the list of usable columns for a picker, and no way to get only the columns that match another column's type, for example the right-hand side of a filter. Pickers and expression editors need both lists. Column values should be written the way the expression parser expects, through the configured key words when they are given, so that a column picked in the UI parses back correctly.

Today ColumnHandler only stores a list and a content type, and there is a pickers region further on. Nothing in it turns the list's fields into picker entries. I want one rule for which fields are offered. Every field of the list qualifies when there is no content type. When there is a content type, a field qualifies if the content type contains it by internal name or if FieldUtility.IsListCommonField says it is a common field. In both cases FieldUtility.IsNormalField must also hold. I'll put that rule in a private GetOfferedFields so the two public methods can't drift apart. A null List gives an empty result rather than an exception.

I'm adding a constructor that also takes KeyWords, chained to the existing one, and exposing KeyWords as a property. GetColumnList takes any PickerItemFormater, so callers such as the workflow variables formatter control how text and value are written. The display text always appends FieldNode.GetFieldTypeDisplayName in parentheses. GetColumnListByFilterField keeps only fields whose FieldNode.GetFieldType equals that of filterField, and keeps all fields when filterField is null. Its value falls back to FieldNode.GetFieldNodeText when KeyWords is null. That way the older two-argument construction still produces usable values instead of values written by a ColumnPickerItemFormater that was given null key words. It always builds that formater with an empty prefix, and only uses it when KeyWords is set.

Callers in the designer pages that build their own column lists probably should switch to these methods, and they still need a look. Tests should cover these cases:
- a null list returns empty.
- The content type restricts the fields while common fields still appear.
- Filtering by a typed field returns only same-type columns.
- A null filterField returns everything.
- Values differ depending on whether KeyWords is set.